The skin-setup code in XlxAnimation is cluttered with casts that do nothing, such as a bool cast on the mod flag and an "as GameObject" on the skin instantiation. This matches a project-wide cleanup. It should read plainly without changing which skin is used or how often it is created.

When zhuangtai.mod is set, the code takes pifu from zhuangtai.mod_xlx_pifu. Then, if pifu is present and pifuobj is still null, it instantiates pifu, activates it, and goes on to check meimei for Person_muou_xg. The mod check wraps zhuangtai.mod in a (bool) cast, which is probably redundant because the field is already usable as a condition. The instantiation passes the result through "as GameObject". If pifu is typed as a GameObject, the generic Instantiate already returns GameObject, so the cast adds nothing. If instead pifu is declared more loosely, dropping the cast would not compile. I need to confirm pifu's declared type first.

I only drop these two casts. I keep the (bool)pifu check and the pifuobj == null guard as they are, because the guard is what stops the skin from being created a second time. Other files in the project get the same treatment: a stray (GameObject) before Object.Instantiate or (float) before Random.Range, or UnityEngine.Object casts in a comparison. Behaviour should be identical. A check should confirm that with mod enabled the mod skin is used, that exactly one pifuobj is created and active, and that a second pass does not create another.